The fisher-statistics routine only works if the program sits in c:\iapd2014, because it writes its input data, runs the QQ helper and reads back its output at that fixed location. Installs anywhere else fail. It should use whatever folder the program was actually installed to.

Right now this block writes the count and declination–inclination pairs to c:\iapd2014\fdata.dat. It then launches c:\iapd2014\QQ.exe through Shell with the wait flag set, and reads c:\iapd2014\QQ.dat. If the application lives in any other folder, the FileOpen or Shell call fails, or worse, it picks up stale files from an old copy. The project already carries Iapd_Start_Path, so I'll build all three paths from it with a backslash joiner. That is better than bringing in a second notion of the install folder here.

Edge cases: if Iapd_Start_Path ends in a trailing backslash I'd get a doubled separator. Windows tolerates that, but I should probably check how the variable is set. The path may contain spaces, so passing it unquoted to Shell could break QQ.exe's launch. That probably needs a look. QQ.exe may itself assume c:\iapd2014 for fdata.dat or its working directory, which I can't fix from here. Other hardcoded c:\iapd2014 paths elsewhere probably need the same treatment. A test should run the routine from a non-default install folder and confirm QQ.dat is produced and parsed there.